The toolbar window and the hotkeys settings view no longer compile against the current Settings and WindowItem code. They still read hotkeys through an old import. They name a theme value that no longer exists. They call the minimized check as if it were a method, and they pass named arguments that the glass call no longer accepts. Until these are fixed the app does not build, and a test project cannot reference it. The fix should make both places build again while keeping the same hotkeys, theme fallback, minimized handling and glass options.

The toolbar file imports `WindowTop.Settings.Values` as if it were a namespace, and it also has `using static WindowTop.Settings`. Settings is a type. `Values` is the live settings instance it exposes, not a namespace, so that using directive cannot resolve. Every bare `HotKeys.ActiveWin…` lookup in `LoadHotKeys` depended on it. The hotkeys view has the same import and the same bare `HotKeys.` reads for all its edit controls, so it breaks for the same reason.

The toolbar has three more mismatches. First, `LoadSettings` falls back to `ToolbarThemeType.Default` when the app is not activated and not in preview. That member is now `DefaultTheme`, so I change the name and keep the fallback logic. Second, the update loop calls `WindowItem.IsMinimized()`, but `IsMinimized` is now a property, so the parentheses go. Third, the glass-enable call passes `applyBlur: false, dynamicEnable: true`. Those parameter names no longer match the callee. I pass `false, true` by position instead. Before I do, I still need to check that the callee's parameter order has not changed, so that false still means no blur and true still means dynamic enable.

For the hotkey reads I could bring the members into scope some other way, or add an alias. In the toolbar I write out `WindowTop.Settings.Values.HotKeys.…` in full. `LoadSettings` already reads `WindowTop.Settings.Values.ToolBar` that way, and inside `WindowTop.UI` a plain `Settings` could clash with the `WindowTop.UI.Settings` namespace. In the hotkeys view, `using static WindowTop.Settings` makes `Values.HotKeys.…` enough, so that form is used there. Neither form changes which object is read; it is still the current settings instance.

Other files probably use the same stale import or the old member names and will need the same treatment. I will rely on the build to find them rather than assume where they are. I should also check the rest of the hotkeys view, which has more changes further down.

With the code building, tests can pin down behaviour these screens depend on:
- Two hotkeys show the same text only when both the key and the modifiers match. The view uses that text to mark duplicates.
- Hotkeys and colours written to the settings JSON read back unchanged, and an unset hotkey such as `ActiveWinSetGlass` comes back null.
- `HotKeyManager.IsHotKeyAvailable` accepts an action's own key and refuses a key held by another action, including one the user assigned to the toolbar.
- `WindowManager.OnDefaultOpacityChanged` resets each per-process default to the new global opacity.

These tests share settings state, so they run in one collection against a temporary settings file.